When the province filter is switched on in the birth report, the province dropdown ought to start with an "all" entry ("ທັງໝົດ") and then list the provinces. Today that entry is missing, so every province sits one position earlier than the report's province filtering expects. Picking a province therefore filters on the wrong one, or gives the wrong idea of what "first" means. The dropdown should open with "ທັງໝົດ" selected and keep province positions consistent.

In Chk_HPro_CheckedChanged, "ທັງໝົດ" is added to TxtPV_NM and then Items.Clear() runs straight after it. The placeholder is wiped, so load_Cmb fills the list with the AP_Province names alone, ordered by PV_ID. The comment there treats this as intended and claims index 0 is the first province. The report-building code disagrees. It reads SelectedIndex = 1 as the first province and matches the first two characters of Brith_no against '01'. So index 0 is supposed to be "all", and the current order shifts every province down by one. The fix is to clear the list first and then add "ທັງໝົດ" before load_Cmb runs. After that, SelectedIndex = 0 selects "all" by default. I don't want to renumber the index checks in the query code instead, because the placeholder is clearly meant to be there.

The comment in the handler goes away, and the comment near the Brith_no filter is reworded to say index 1 is the first province. Frm_Report_Baby_Check has the same Add-then-Clear order and gets the same correction. A test should check that Items(0) is "ທັງໝົດ" after Chk_HPro is ticked. It should also check that choosing a province by name and then a district narrows the rows to that district's health id. I should still look at how the district combo and the other index-based province branches depend on this ordering.